The test Park scene only builds the bare level, so nothing in it reproduces the park's realtime light or its per-scene behaviour. Tests cannot check that dying in the park switches its light and fog off until the player re-enters the park. The test Park should behave like the real one.

Right now `TestScenes.Register` builds "Park" with a single `Level(...)` call. That call gives it a start point, a save automat and a link to the Building, and nothing else. A test that wants to find "RealtimeLight" or rely on park-specific logic has nothing to find. The death test walks into the park and expects the light to be off after `Player.DIES`, and on again after the player goes back through `BedroomDoor`. That needs the scene to contain the light object and the controller that owns it.

So I'm turning the Park lambda into a block. It creates a "RealtimeLight" object that starts inactive, and adds a `ParkController` whose `realtimeLight` points at it. I'm wiring the reference by hand because a `GameObject.Find` lookup inside the controller would be more fragile. Starting the light inactive means the controller, not the scene setup, has to be what turns the light and the fog on when the park is entered. The test checks exactly that handoff. Building stays untouched. `DeathTests` now also has to call `TestScenes.Register()` so that the Park scene exists there.